The confirmation dialog has two faults. If anything goes wrong while the dialog is being set up or shown, every later confirmation, alert or message dialog in the app waits forever and never appears. And when Cancel is allowed and the user presses the hardware back button, the dialog closes but a second page is popped too, so the user lands somewhere unexpected. A failure to show one dialog should not block all later ones. A back press should close only the dialog and answer the caller with false.

The show method takes `msysSerializeMessageCentreSemaphoreSlim` so that only one message dialog runs at a time. It then fills in the version label, creates a fresh `mTaskCompletionSource`, styles the panel from the severity, resets the expanded state through `ToggleExpand`, pushes itself with `PopupNavigation.Instance.PushAsync` and awaits the completion source. It calls `Release` only on the line after that await. Any exception along the way skips the release for good. That includes a null from `DependencyService.Get<IAppVersionProvider>()`, a missing colour key in `Application.Current.Resources`, a throw inside `ToggleExpand`, or a failed push. The semaphore stays taken, and every later caller hangs in `WaitAsync`.

The fix is to wrap everything after `WaitAsync` in try/finally and release in the finally. `WaitAsync` stays outside the try, so we only release what we actually got. The await on the completion source stays inside, so on the normal path the release still happens only after the user answers. Dialogs stay serialized, and a failure now reaches the caller as an exception instead of a silent deadlock. I considered releasing in a catch and rethrowing, but finally covers both the normal and the failure paths with one release. That removes the separate release on the success path, so it can't run twice. One case remains: if the completion source is never completed, the finally never runs and later dialogs still wait. Setting up a fresh source on every showing, which the code already does, is what keeps that from happening in normal use.

The back-button override has a different fault. When `xxamConfirmationCancelButton.IsVisible` is true, it queues a `Task.Run` that pops the popup and then sets the result to false. It also sets `handled` to false, which tells the popup library to handle the back press itself, and the library then pops as well. That is two pops for one press: the dialog goes away and so does whatever sits under it. The removed comment says "Otherwise the press is swallowed", which suggests `handled` starts out true, but I want to check its initial value before relying on that. If it is true, dropping the `handled = false` assignment makes the override report the press as handled in both branches. With Cancel allowed, our own queued pop closes the dialog. Without it, the press is swallowed and the dialog stays, as before.

I'm keeping the `Task.Run` pop-then-SetResult order, because the caller should only get its answer once the dialog is gone. I'll update the comment so it says why the press is reported as handled. A stale comment explaining the old false return would mislead the next reader.

Nothing else in the file needs to change for this. The OK and Cancel click handlers still complete the source that the show method now waits on inside the try. I should still check that none of them calls `Release` on its own, since that would now release twice.

Tests should cover several cases. Make one step of showing throw, for example a failing push or a missing resource, and check that the exception reaches the caller and that a second show still runs and can be answered. On the normal path, answering OK resolves the task with true and lets the next queued dialog open. With Cancel visible, a simulated back press should pop exactly one page, resolve the task with false and return true from the override. With Cancel hidden, a back press should leave the dialog open and the task pending.